The VPN client has the panel's base address hard-coded into its geo-IP lookup and login requests. It cannot be pointed at another panel without a rebuild. The panel address should be configurable in the app settings, so one build can serve different deployments or a moved panel.

Right now two requests build their URLs from a fixed panel host. One is the geo-IP lookup, which appends "/api/geoip/index.php" plus an optional "?ip=" query built from Settings.Default.serverip when connected. The other is the login call to "/api/AppController/login". The server IP already comes from VPN_App.Properties.Settings.Default, so the natural fix is to add a panel_url setting next to it and build both URLs from it. I prefer that over a new constant in this file, because a constant would still need a rebuild to change. The setting probably needs to go into the Settings designer and app.config, which are other files.

The value should be stored without a trailing slash, because every path I append starts with "/". Otherwise the request gets a double slash. Other hard-coded panel URLs elsewhere in the project still need a look. A test should check that both requests hit the configured base, and that the "?ip=" suffix still appears only when on is true.